The save-version conversion code is hard to read and review. Locals have meaningless names, conditions are stored in one-use boolean temporaries before being tested, dictionaries are bound to two names at once, and integer reads go through a shared scratch variable that is also the switch selector. Anyone extending the save format or chasing a load bug has to untangle this first. Please clean up these methods so their intent is obvious at a glance, with no change at all to how saves are read, converted or reported when something goes wrong.

The class reads a version string from the start of the save stream and works out two things. One is which entry in versionChanges the conversion chain starts from. The other is how GetStringForm should lay out the remaining fields. GetIncreasedStringForm then upgrades a string form one version step at a time, and GetPlayerDataFromStringForm parses the final array into a CPlayerData. The logic is sound enough to follow, but the names hide it. The version is held in pClientVersion, text or str. The start index is num. Every condition except the TryGetValue lookups is first stored in flag, flag2 through flag8, or flag18 and then tested. Each version dictionary is assigned to both obj and dictionary, and only obj is used. In GetStringForm, num3 is first the layout selector and then gets overwritten by br.ReadInt32() results inside the switch it selected. That works only because the switch has already been chosen, and it is unclear why it was written that way.

This calls for a renaming and simplification pass, nothing more. I'll use clientVersion or version for the version string and startIndex for the chain start. The lookup tables become versionSteps and versionLayouts, and their outputs become step and layout. Each flag is inlined into its if. Where the code tests !flag on a null check, I'll write key != null directly. In the layout cases, reads like br.ReadInt32().ToString() go straight into the array slot, so the selector is never reused. I'll also drop the weapons and weaponIndex aliases, the content temporaries in GetPlayerDataFromStringForm, and the @float variable whose value is only copied into old.

The order of reads from the BinaryReader matters more than anything else here. Each case must still consume the same types in the same sequence: Int32, Int32, String, Int32, and so on. Inlining a read into an array assignment keeps each read's position, as long as I don't reorder statements. The Seek to the beginning, the br.Close() before the conversion loop, the exception text, and the Debug.Log and LogError messages all stay word for word. That includes the "Cant read this version!" spelling, because output may be compared against it.

I'll keep every length guard exactly as it is, using the same >= comparisons and the same indices. The guards in GetPlayerDataFromStringForm look off by one against the index each one reads, since Length >= 3 is followed by a read of pStringForm[3]. Changing them would change behaviour on short arrays, so that belongs in its own change with its own tests and not hidden inside a rename. The same goes for the quality bump and the sensitivity remap formula. I'll move them as they are and not touch their logic.

Nothing outside this class should need to change. The public signatures of ConvertToLatestVersionStringForm, NeedsConversion and GetPlayerDataFromStringForm stay the same, and every rename is local. I'll still search the project for any reflection or string lookups on these method names, to be sure, though that's probably not an issue.

A test should pin down that behaviour is unchanged. For each version key in the layout table, it writes a stream with known values, runs GetStringForm or ConvertToLatestVersionStringForm, and compares the resulting array element by element with what the current code produces. It should cover an unknown version string, which should still throw CExceptionSaveLoad with the same message, and a 3.1 save going through the Quality and Sensitivity pref conversion. It should also pin the single-element array fallback and NeedsConversion's true/false answer for listed and unlisted versions.